The organization contacts data layer gives wrong results in three places. Loading contacts for an organization that has none reports failure, even though nothing went wrong and the list is just empty. Saving a new contact does not give the object its database id, and it usually reports failure even when the row was written. Updating a contact reports failure even when the row changed. Callers cannot trust these results, and a freshly inserted contact cannot be edited or linked afterwards. All three should report real success or failure, and an insert should leave the new id on the object. This must work on both PostgreSQL and SQL Server.

The load method returns false when the reader has no first row, and its own comment admits the case is not a failure. An organization with no contacts is a normal state, so I return true and leave the list empty. The branch that reads the first row and locates columns by name through GetOrdinal stays as it is.

The insert is the real problem. Neither the PostgreSQL statement, which uses colon parameters and lower-case names when DatabaseType is 2, nor the SQL Server statement produces a value. So ExecuteScalar gives null, ConvertString.ToInt turns that into something that is probably not positive, and the method reports false after the row was written. ID also stays unchanged. I could switch to ExecuteNonQuery and check the row count, but then the object still would not know its id. Having the statement return the key fixes both issues: RETURNING id for PostgreSQL, and OUTPUT INSERTED.[ID] for SQL Server. OUTPUT has to sit between the column list and VALUES. I assign ID only when the returned value is positive, so a bad result does not overwrite the existing ID, and the method returns the same condition. This assumes the id column is generated by the database on both engines, which I still need to check in the schema.

The update has the same flaw. An UPDATE produces no scalar, so its result means nothing. ExecuteNonQuery returns the affected row count, and more than zero correctly means a row changed. A missing ID now gives false instead of a misleading value. I should look at callers that may have worked around the old always-false results.

Tests on both database types should check four things. Loading an organization with no contacts returns true with an empty list. An insert returns true and sets ID to the stored row's key. An update of an existing row returns true. An update with an unknown ID returns false.